The updater tests pass whenever the updater's process exits within the timeout, even if it fails with an error code. The tests should also catch an updater that ends in failure. The test that keeps a fake running client alive should start that client reliably, whatever the platform's default for launching processes is.

RunUpdater starts the updater with http_proxy set in its environment. It then only asserts that WaitForExit(60000) returns true, so an updater that crashes or exits with an error still passes. I want a second assertion, that updater.ExitCode equals 0. I read the exit code only after WaitForExit has returned true, and by that point the process has exited, so the value is valid. This gives every test that calls RunUpdater a check for a clean finish.

The running-client test copies /bin/sleep to "adiirc-running" and starts it with Process.Start(client, "300"). That overload's handling of UseShellExecute probably depends on the runtime. A shell launch could mean the process we hold is not the real sleep, or that the start fails. Creating an explicit ProcessStartInfo with UseShellExecute = false makes sure the binary is executed directly, so the updater sees a real running client.